In the Font dialog, a size typed into the size box or a style typed into the style box (for example "26" and "Bold") is validated when the user clicks OK, but it is not applied to the selected text. The dialog closes as if it succeeded while the formatting stays the same. Typed size and style should be applied at OK, the same way chosen values are.

The OK handler in FontDlg checks the size text. On bad input it focuses SuurusLiitboks and returns. It then checks the style text and on failure focuses KirjalaadLiitboks. If both checks pass, it sets DialogResult to OK. Along that path nothing writes the parsed size or the style into m_KIRI, so typed values are probably only copied over when the user picks an item from a list. I could add TextChanged handlers, but the OK handler already parses and validates both fields. Writing m_fKirjasuurus right after the size is parsed, and m_bPaks and m_bKaldkiri after the style passes validation, keeps one point where values are applied. It also means invalid input never reaches m_KIRI. For the style, a case-insensitive StartsWith("Bold") and EndsWith("Italic") covers "Bold", "Italic" and "Bold Italic". Any other text that passes validation clears both flags.

In the test, I type "ab", select it with Shift+Home, open Format > Font..., set "26" and "Bold" in the dialog and click OKNupp. It should check that element 0 gets size 26 and that element 1 comes out bold. That shows the values reach the document and are applied to the whole selection, not just the first element.